In the alarm counter action panel, the rows for count and time settings should show their label together with the current unit, such as the count unit or the time label. Today they do not. The text that carries the unit is built from itself, so it never gets a unit when it starts empty, and if it ever held text it would gain another copy of the unit on every refresh. Each row should show its base label with the current unit exactly once, however often the panel refreshes or the unit changes.

The refresh code looks up each row in ActionList by key. The count rows include keys 5, 6 and 7, and the time rows include keys 9, 10 and 11, plus one more row of each kind found just before them. For each row it calls UpdateSet with the unit, the resolution and the limits, then sets row.TextWithEu from GetTextWithEu. The trouble is the first argument. It passes row.TextWithEu, so the property is read back and extended with the unit. The existing comment says what goes wrong. Each refresh would append the unit again. And because the row is built with TextWithEu unset, and GetTextWithEu returns null or empty text unchanged, the first pass gets nothing, and neither does any later pass. So today the label with the unit probably never appears at all.

The cause is that the code uses the derived value as its own input. TextWithEu is output. The base label lives in row.Text. If I build from Text, the result depends only on the base label and the current unit, and no earlier state can leak in.

The code suggests other fixes, and I reject them. I could seed TextWithEu when the row is built. That would make the unit appear, but every refresh would then stack another unit onto it, which is exactly what the old comment warns about. I could strip a trailing unit before adding the new one. That is fragile when the unit has changed since the last refresh, because the old unit is no longer known. I could also guard with a flag so the unit is added only once, but then a later unit change would never show. Deriving from Text each time avoids all of this and keeps the step idempotent.

Some edge cases need care. If Text is null or empty, GetTextWithEu returns it unchanged, per the existing comment, so such a row shows no label rather than a bare unit. That matches how it behaves now. When CountUnit or TimeLabel changes between refreshes, the new text holds only the new unit. The event rows still get the span range of 1 up to max minus min from UpdateSet. Only the text argument changes, and the limits stay as they are.

All eight calls follow the same pattern, so I will change them together and replace the comment on the first one with a short note that Text is the base. Nothing else in this method needs to change. Still, I should check whether any other place writes TextWithEu in the same read-back way, and whether Text is always filled in when the rows are created. If the base label comes from somewhere else, the fix would show an empty label.

A test should build the panel's rows with known Text values and run the refresh twice. After that, each row's TextWithEu should equal what GetTextWithEu gives for Text and the unit, not a doubled unit. Next it should change the count unit and the time label, refresh, and check that only the new unit appears. It should also cover a row whose Text is empty, which should stay empty, and confirm that the limits passed for the event rows are unchanged.